The version converter in the meta-information UI uses a vague local name, `tmp`, in both directions. A reader has to trace each method to learn that one holds display text and the other a parsed `Version`. We want names that say what each value is, with behaviour left exactly as it is.

Convert starts from an empty string and, when the value is not null, replaces it with the value's ToString, so a null version leaves a blank cell. ConvertBack starts from a Version of 0.0. It swaps in the parsed result only when the value is not null and Version.TryParse succeeds. So null, a single-component string or non-numeric text all come back as 0.0. Both methods call their result `tmp`, which hides that one is text and the other is a version. I am renaming them to `text` and `version`. The same cleanup of placeholder names is going on in a few other files.

I keep the control flow and the existing comments as they are rather than folding each method into a single expression. That keeps the null and parse-failure paths easy to see next to their comments, and the rename stays purely mechanical. Nothing outside these methods refers to the locals. Any existing tests should pass unchanged. If coverage is thin, a test should pin down the contract: null converts to an empty string, a valid version round-trips, and null or invalid text such as a single component converts back to 0.0.